The API tests start the Pro trial in many different ways. Some post to the trial route and only check for a success status. Others use private copies of a helper that also checks the reply. The small JSON-reading helper is copied into several test classes as well. I want one shared way to start the trial and read a successful JSON reply, so every test checks the same thing and gives the same failure message.

Today SecurityTests, LicenseTests, ODataTests and DashboardTests each keep their own JsonOf. SecurityTests and DashboardTests also have a StartTrialAsync that asserts the reply's "source" is "trial", and SettingsTests has a weaker one. TransferApiTests and AuditNoticeTests inline the post with EnsureSuccessStatusCode, which checks only the status. McpTests wraps it in Assert.True on IsSuccessStatusCode. So a trial call that succeeds but returns an unexpected body passes in some tests and fails in others, and a failure in these tests shows no response body. I will make JsonOf and StartTrialAsync public statics on ApiApp, since every test already builds that fixture. Each test file then imports it with `using static Mantenedores.Tests.Api.ApiApp`. A shared base class would also work for these sealed classes, since sealed only stops other classes from deriving from them.

In this file, the two inline trial posts become calls to StartTrialAsync. I then delete the per-class copies so no name clashes with the new import. The file that already imports DashboardTests statically needs a look: once DashboardTests no longer defines these helpers, only ApiApp's versions remain. ODataTests.ProTokenClientAsync probably relied on its local helpers and should now bind to ApiApp's. The import-gating and export-gating assertions here must still see Forbidden before the trial starts and success after it.